Many of the entity angle helpers in the obdeRex namespace put a computed value into a local called `angle` and then return that local on the next line. Examples are GetEntityYAngle, the X and Z variants, the auto-angle variants and GetEntityPosAutoZAngle. The temporary adds nothing, makes the wrappers longer than they need to be, and is the kind of thing code-style analyzers flag. I want these methods to return the computed value directly. Signatures, arguments, defaults and results must stay exactly as they are, so callers see no difference.

Most of these wrappers look up one or two entities with GetEntity and read ThisTransform.position. It then calls a lower-level helper (GetYAngle, GetXAngle, GetZAngle, GetAutoYAngle, GetAutoZAngle, GetAutoAroundZAngle or GetEntityPosAutoZAngle) and stores the float result in a local named `angle`. The next line returns that local. Nothing else reads or changes `angle` in between, so the variable is only a pass-through. The same pattern turns up in a camera look-at wrapper, a UI window creation wrapper, and the operating-system and platform string getters elsewhere. That points to a sweep for the "unnecessary local before return" style issue, not a fix in one spot.

The fix is to return the helper call directly in each method. I could also shrink the methods to expression-bodied members. However, most of these methods keep separate statements for the entity lookups and position reads, and the rest of the file uses block bodies. Changing only the final two lines keeps the edit small and consistent, so the rest of each method stays line-for-line the same. I'll leave the dPos, pos1 and pos2 locals alone. They name the positions and keep the lookups readable, and inlining them would make the argument lists dense for no real gain.

On behaviour, the order of evaluation doesn't change. Every GetEntity call and every position read still happens before the helper runs, because those statements stay where they are. The reverse flag and the Quaternion argument pass through unchanged, with the same default values. The float that comes back is the same value, since nothing was done to the local before it was returned. If GetEntity returns null for a bad handle, the method fails at the same point as before, because the dereference happens on the same unchanged line. I'll keep the comment in the startPos method that says the measurement runs from startPos toward the entity. It still describes the argument order, which is unchanged.

Nothing outside these method bodies needs to change. The public static signatures are identical, so callers, including any scripting bindings that expose these helpers, should be unaffected. Even so, any generated binding code probably needs a quick look if it was regenerated from these signatures. The parallel cleanups in the camera, UI and framework classes follow the same rule and carry the same reasoning.

Since this is a pure refactor, tests should pin down that results are unchanged. For a pair of entities at known positions, GetEntityYAngle, the X and Z handle-pair variants, GetEntityAutoYAngle, GetEntityPosAutoYAngle and GetEntityAutoZAngle should each return the same float as calling the underlying helper directly on those positions. That should hold with reverse set both ways where the method accepts it. GetEntityZAngle should return the same value as GetEntityPosAutoZAngle for the same position and rotation.